The plate weighing test is unreliable. After a crucible is put back, it clears the pan, tares, and goes straight on to the next crucible without waiting for the tool to take the tare at the current position. The test should advance only when the tool prompts it to.

Today, after "Put crucible <R> back", and after each "Put crucible <n> back" in the loop, the test sends "place 0" and "key tare" and moves on at once. Only after the loop does it wait for "Weighing complete". So the next Fill can probably put weight on the pan before the tool has taken the tare at the position it is on, and that reading then goes with the wrong position. The plate should turn only once the tool asks for it with "Rotate plate to position <n>".

I'll give the clear-and-tare step a small helper that takes the prompt to expect next and waits for it. That keeps the order of taring and waiting the same everywhere. A bare WaitFor added at each call site would be easy to leave out in one place. After the reference crucible, the next prompt is "Rotate plate to position <1>". In the loop, every position below 4 expects the rotate prompt for position + 1. The last one expects "Weighing complete", so the separate wait after the loop goes away. The tare is now waited on through the tool's next prompt. Message-box handling in the dialog driver changes along with this, so a posted continuation that opens a message box no longer stops the timer that answers it.